Two problems with text fields. Drawing a rotated text field that has no usable font (for example, font size 0) can leave the Graphics rotated, which skews everything drawn after it. Also, a cloned text field seems to share font settings with its original, so changing the copy's font changes the original too. Both should behave independently.

In TextFieldDrawer.Draw, the rotation for the field's Angle is probably applied to the Graphics before the font is checked. When GetFont() returns null the method then returns early without undoing the rotation, so the caller gets a turned Graphics back. I'd rather save and restore the graphics state around the whole drawing, or check for a font before rotating, than reset to identity. Resetting would throw away any transform the caller had set. The Clone problem is probably a shallow copy: the clone keeps a reference to the same FontMgr instead of getting its own. Clone needs to copy the font manager, and any other mutable members it holds by reference need a look too.

The tests create a field with ShapeToolBox.CreateTextField(null, 400, 80, new Point(100,100)). The first sets Angle to 90 and FontSize to 0, confirms GetFont() is null, draws onto a bitmap's Graphics, and asserts that the Transform is still identity. The second sets FontBold on a clone and asserts that the original stays not bold.